The attributes menu shows upgrade increments for Armour, Attack, Health, Business and Recovery as whole numbers only. Any fractional increment set in the meta constants, such as 0.5, is cut down to 0 or to the integer below it, so the preview does not match the tuning. Designers want fractional increments, and a fractional base health restore per hour, to carry through exactly as configured.

Right now, in `MenuMode_Attributes`, each attribute case reads its increment from `MetaConstsManager.metaConsts` and casts it to `int` before storing it in `increment`. Any fractional part is lost there, so the value the player sees next to `currentValue` can be wrong or even zero. `ProfileManager` has a similar spot: the health restore rate casts `playerHealthPerHour` to `float` explicitly. That suggests the constant is not stored as a float today, which also rules out a fractional base rate. The plan is to make these meta constants fractional and keep them that way end to end.

I could round with `Mathf.RoundToInt` instead of truncating, but that still throws away the fraction designers want, so I am dropping the casts entirely. For that to compile and behave, the increment fields in the meta constants need to be floats, and the local `increment` in this menu probably has to become a float too. I still need to check how it is declared and how it is formatted into the label, so that values like 0.5 display sensibly and whole values do not pick up stray decimals. Any other readers of these constants, and the data loading that fills them, also need a look. A test should set an increment of 0.5 and confirm the menu shows 0.5 rather than 0. It should also check that a fractional `playerHealthPerHour` flows through the restore-rate calculation unchanged.